When building the command for the tracked changes throws partway, whether from resolving the changes or from a subclass's create-delete, create-modify or create-add hook, the change tracker keeps its state. The next attempt then re-resolves stale changes on top of new ones and produces wrong or duplicate commands. A failed build should leave the tracker cleared, as a successful one does, and the original exception should still reach the caller.

Right now the method calls `_changeTracker.Resolve()`, builds a list from `CreateDeleteCommand`, `CreateModifyCommand` and `CreateAddCommand` (the last with an `out updatedBindings`), and wraps it in a lazy `OfType<ICommand>()`. It calls `_changeTracker.Reset()` and then returns either null or a `CompositeCommand` over the materialised list. The reset only happens on the success path. If `Resolve` or any abstract create method throws, the exception skips the reset and the tracker stays dirty. The subclass hooks are the likeliest source of failures, since they build real commands against `project` and `doc`.

I'll wrap the body from `Resolve` through the return in a try, and add a catch that calls `Reset()` and rethrows with a bare `throw` so the stack trace is kept. I'm not using a finally: the success path already resets at a specific point before the lazy query is enumerated, and I'd rather not move that or reset twice. Behaviour after a reset is the same as before. The early `return null` check above stays outside, which is fine because nothing has been resolved at that point. A test should use a subclass whose `CreateModifyCommand` throws. It should assert that the exception propagates and that the tracker resolves empty afterwards, and that a later successful call returns only the new changes.